Across the Omnia setup custom actions, when extracting a microservices or other package archive fails, the action still reports success. The setup then carries on with missing files. A failed extraction should make the custom action report failure, so the installer can stop or flag the problem.

Right now, in both places in this file that handle microservices archives, each file that exists on disk is passed to UnZipFiles(strFileMicroserivices, Path.GetDirectoryName(...), null, false), and the call's return value is thrown away. UnZipFiles returns a bool, which is probably false when extraction fails. So bResult keeps whatever value it had, and the method can return success even though nothing was extracted. The fix is to check the return value and set bResult to false on failure.

I'm deliberately not breaking out of the loop. The remaining archives still get extracted, and the failure is simply recorded. That matches the plain flag-accumulating style these methods already use. Throwing an exception here would change how callers behave, so I'm avoiding that. The same pattern of ignored returns shows up in the sibling custom-action classes, whose result flags go by bResult or by other names (bRet, bRESULT, isOK, bRetCode). Those get the same treatment. A test should feed in an archive that can't be extracted and check that the method returns false. It should also check that a valid archive still returns true.